The purchase confirmation dialog no longer builds against the current shop item types, because the connection-slot item type is referenced by a name the enum no longer uses. It should compile again and still warn players before a connection-slot purchase that would exceed their rank's limit.

PurchaseConfirmationDialog checks whether `_shopItem.Type` is the connection-slot item type. If so, it compares the rank's `ConnectionSlots` plus `PurchasableConnectionSlots` against the player's current `Anvil.BuilderSim.ConnectionSlots` plus `_shopItem.Quantity`. When the limit is less than or equal to that sum, it shows a CheckAndX message box saying how many slots will actually arrive. The check names the member `connectionslots`, but the ProtoShopItemType enum probably now calls it `connections`. That would also explain the nearby renames of cost types to `IAP` and the event codes moving to RTSBuilderEvents.BuilderEvents. So this line fails to compile.

The fix is only to point the type check at the current member name. The arithmetic and the `<=` comparison stay exactly as they are, so the warning still fires when the purchase reaches the cap, not only when it passes it. I should still look for any other uses of the old name elsewhere in the project. A test should cover three cases with a connections-type item: the message box appears when the purchase lands exactly on the limit, it appears when the purchase goes past it, and it does not appear below the limit.